When no recipient address is stored for email alerts, the recipients box on the email alert setup shows a hint with example addresses. An administrator who types their own addresses in exactly the form that hint shows cannot get them accepted and saved. Entries in the form the hint shows should be taken, stored as typed, and confirmed, so the hint is a format that actually works.

With EMAILTO blank, txtTO on EmailAlert shows its hint, and the hint's text is readable through the box's Text. So the hint is probably placed in the box as real text rather than drawn as a placeholder. When the Apply button handler reads txtTO, it probably does one of two things. It may treat anything that looks like the hint as "nothing entered", or it may validate the recipient list against a format that differs from the hint, such as another separator or spacing. Either way, a user copying the hint's shape gets rejected. I still need to check which it is in the apply handler. I would rather make the handler accept the format the hint uses than reword the hint, because the hint is what users copy.

The fix must not cause the untouched hint itself to be saved as real recipients. Only text that differs from the hint should count as typed. Separators and spaces should be accepted the same way the hint shows them. The test blanks EMAILTO, takes the hint text, and swaps the example domain so the input follows the hint's form without being the hint. It then presses btnApplyEmailAlert. The test should pin that only the EA9 message appears and that TAGVAL for EMAILTO equals the typed string exactly, with no reformatting.